In PropertiesReader, the private field that holds the directory used to read and save the properties file is named as if it were the executable's directory. It actually stores the current working directory, and that misleads anyone reading the load and save paths. The name should say what the value really is. A small typo in the GetValue-style doc comment ("if if exists") also needs fixing. Behaviour should not change.

The constructor stores System.IO.Directory.GetCurrentDirectory() in a field named _exe_Directory. It then opens the file at that path joined with "\\" and the file name, and the save method writes back to the same combined path. The existing comment already says reads come from the current working directory, so the field name is the only thing that claims otherwise. A reader could easily assume the file sits beside the executable, and the two directories differ whenever the app is launched from elsewhere. I could instead switch the value to the executable's location, but that changes where the file is found and saved. This task is only about making the code honest, so I'll rename the field to _working_Directory and keep the value as it is.

The field is private, so the rename only touches its three uses in this class: the assignment, the File.OpenText call and the StreamWriter call. While I'm here I'll correct "if if" to "if it" in the summary for the key lookup. No test needs new behaviour pinned down. The existing load-and-save round trip from the working directory should still pass unchanged.